Uploading a zero-byte local file through the file service client is not covered by any test. A user who uploads an empty file should get a clean success, with no error, the revision of empty content, and an empty file at the remote path. Nothing should fail, be dropped, or end up with stray bytes.

The existing tests in this class drive `ServiceClient` through `UploadFile`, `DownloadFile` and `GetFileRevision`. They wait on callbacks with `Await` and compare revisions against `Hash` of the content. Zero-length input is the edge case none of them reaches. An upload path that reads in chunks, or treats a read of nothing as failure, could raise `ErrorFiredInvoke`, report a wrong revision, or never finish. I want a test that says what the contract is rather than guessing from the code.

I'll write an empty file into `_dir` and hook both `FileUploadedInvoke` and `ErrorFiredInvoke` to the same `Callback`. That way a failure comes back as a result with `Error` set instead of a timeout. Then I'll upload to "/empty.txt" and check three things. The result's `Error` is null. The `Revision` equals `Hash(new byte[0])`. The file under `_remoteRoot` exists and is empty. If the test fails, the upload code probably needs a look for how it handles a zero-length stream.